The member pages for group buys have nothing to read from. A member cannot see the products they signed up for in a group buy, filtered by the state of that sign-up. For a given product, nobody can list who signed up, for how many, and when. Both lists are needed so the group-buy pages show real data the way the order and payment pages now do.

This data-access class already reads a single product through a reader, building the product object and then closing the reader. The group-buy pages need two list views over the GroupBuy table. One lists a member's sign-ups in a given status, with product ID, name, member price, quantity and time added, joined to Product. The other lists every member's sign-up for one product, with the member name, quantity, time and status, joined to Member. A reader suits one row. For lists, a filled DataSet is simpler to bind and does not leave a connection open with the caller. So I fill through a SqlDataAdapter, which opens and closes the connection itself.

The pages probably hold the member ID as a string from the session, so gettgsp takes a string and parses it. A value that is not a number will throw. Both queries pass their values as parameters and order by GroupBuyID so the rows come back in a fixed order. A member or product with no sign-ups gives an empty table, not null. A test should check that the status filter keeps only the matching rows and that the rows come from the right member or product.